When a new cut-in replaces one that is still running, the old cut-in is disposed but stays in the CutIn layer's panel list, leaving a stale entry behind. Newly created layers should also always end up last among the canvas's children, not at a position shifted by an offset.

When a cut-in starts, the code disposes `m_cutIn` with `Util.Dispose` and adds the new one to `PanelLayer.CutIn`. The old panel is not removed from that layer's list here, and the comment even says so. The list therefore keeps disposed panels, and any later pass over the CutIn layer could touch a dead object. The direct fix is to call `DelPanel(PanelLayer.CutIn, m_cutIn)` before disposing, so it runs while the object is still valid. On the first cut-in `m_cutIn` is probably null, so I need to check that `DelPanel` accepts null without trouble. A test should start two cut-ins in a row and check that the CutIn layer holds only the second.

When a layer is created, its sibling index is set to `childCount - offset`. What `offset` holds is unclear, and a wrong value can place the layer in the wrong position. `SetParent` has just made the layer the last child, so `childCount - 1` keeps it last. A test should check that a newly created layer is the canvas's last child.